The shop tests are longer than the behaviour they cover. Several tests check the same fact twice, once in the save data and once on screen. The game-over retry case has its own test even though it carries on naturally from a run started from the shop. The text and sprite lookup helpers are private to the shop tests, but other scene tests also need to read on-screen text. I want shorter shop tests that follow one player story each, assert what the player actually sees, and use shared lookups so every scene test reads labels and sprites the same way.

Today the shop test class defines its own static TextOf and SpriteOf. TextOf finds a GameObject and returns the text of a legacy Text component, or of a TextMeshProUGUI if there is no Text. SpriteOf returns the name of an Image's sprite. The play tests also need to read the coin label, and they currently dig out the Text component by hand. So I'm moving both helpers into SceneTest as protected statics. The shop tests then call them unchanged, and the play tests can switch to TextOf("Coins"). Alongside this, SceneTest gains a Guard property for Game.player, and I'll use it here instead of going through Game.player.

The biggest structural change is merging VsFromGameOverRetries into TheShopSwitchesPagesClosesByBackAndVsStartsARun. The first test already ends with a live run started through the shop's VS button. The second calls Die(), which goes through StartRun and clicks StartButton to start a fresh run before waiting for death. Instead, I can keep the run the first test started and wait with Until(() => Guard.isDeath()). Then it's "wait 3", opening the game-over shop, closing it, reopening it and pressing VS. One scene load covers both stories. tutorialShown is still set before the first VS click, so the tutorial does not get in the way.

Where two asserts check one moment, I'm folding them into one boolean. After "back" I now require that neither Shop nor CharacterPage is present. That is stricter than before, because it catches back closing only the inner page. After the retry I assert that neither GameOver is shown nor the guard is dead, then that a game has started. I'm dropping the early Shown("PowerupPage") check after opening the shop. CharacterPage appearing with PowerupPage gone still checks the switch. The default-page claim by itself is weak, but it is a loss I'm accepting.

The rule for the other tests is to prefer what is on screen over the save data when both say the same thing. After buying the shield I keep the "750" label and drop Data.coins. After pressing VS I keep Shown("Barrier") and drop getCurentPowerup. The beach background keeps the bg_beach sprite check and loses Data.SelectedBackground. The Bertha test checks that the mea object is shown, where it used to check selectedCharacterLeft. It keeps the portrait, the tk2d idle clip, and bertha shown with mea gone. For cebol I replace Assert.Equal(0, Data.coins) with the "0" coin label, and I drop the popup-closed check because the button sprite already shows the purchase landed. CheckIfCharacterUnlocked stays, because it checks something that only the data knows.

Some intermediate checks go because a later check covers the same ground. The popup being hidden after cancel in the background test is checked again after clicking beach. GemShop being closed after GemCloseButton is checked after "back", so the gem commands collapse into one Do. The Data.coins checks around Program.Build in the gem test stay as they are. They check persistence, which the screen cannot show.

Every test needs to keep passing against the built scene. The things worth pinning down are that back closes the whole shop, that VS from the shop and from game over both start a run with a living guard, and that labels and sprites change after each purchase.